The medical inquiry fulfillment response control crashes with a null reference when its parent fulfillment view model has not been set. This happens when the control is updated with a new response view model, and on every click of the insert/response action. The control should keep working in that situation instead of throwing.

In VCallMIFR, ControlUpdated calls VMFulfillment.UpdateResponseChild(newViewModel) before it assigns DataContext and ViewModel and rebuilds currentSP. The click handler ends by calling VMFulfillment.ResponseUpdated(), which runs on every click whether or not a new response was inserted. Both calls assume VMFulfillment is always set. When the control is used standalone, or is updated before a parent assigns it, both calls throw. In ControlUpdated the throw also stops the control from taking on the new view model and rebuilding its children.

The smallest fix is to make both calls null-conditional. Then the parent notification is skipped when there is no parent, and the local update still runs. I would rather do this than throw or require the property in a constructor, because wiring the parent is probably optional by design, and notifying a missing parent has no meaningful meaning. A test should update the control and click the button with VMFulfillment unset. It should confirm nothing throws and that DataContext, ViewModel and the children still change. It should also confirm that a parent that is set still gets UpdateResponseChild and ResponseUpdated.